Several deserialization routines in the Plastic protocol serialization code check the literal -5 to detect a null element coming off the stream. The "null object" sentinel is owned by the serialized object manager, which writes it, so readers repeating the number by hand can drift from the writer without anyone noticing. The readers should reference the manager's single definition, with no change to wire behaviour.

Each of these readers calls manager.DeserializeRepObjectInfo to fill in the object's info. It then returns null when result.Id equals -5, before reading IdLink or ItemId. As the existing comment says, the manager writes its null marker through SerializeRepObjectInfo and nothing else follows for a null element, so returning early keeps the stream aligned. The problem is that the sentinel is hard-coded in four places. If the manager ever used a different marker, these readers would treat a null as a real object and go on to read Int64s that were never written, which corrupts everything after it in the stream.

I'll compare against SerializedObjectManager.ID_FOR_NULL_OBJECT in all four spots. I still need to confirm that this constant exists, that it is reachable from here, and that its value is -5. Otherwise the wire format changes. A hard-coded local constant in this file would only move the duplication somewhere else. The rest of the file probably has the same literal and should be checked too. A useful test is a round trip: a list that mixes null and non-null objects for each of these types, making sure the nulls come back as null and the elements after them deserialize intact.